Ability-factor papers are handled as a kind of paper of their own, when they should behave exactly like listening-and-speaking papers. Meanwhile, single-choice (单选) questions are treated as listen-and-choose questions. Both should be classified correctly so each gets the right handling.

Today `PaperType.AbilityFactor` has its own value, 170. That means every place that switches on paper type needs a separate path for it, as the PaperV2 step-convertor test shows. In the question-type enum, `单选` is just an alias of `听后选择`, so the two cannot be told apart. I'll make `AbilityFactor` an alias of `听说`, beside `TS` and `TianShen`, and promote `单选` to a real member after `PropositionalType_1`, where it takes the next implicit value.

Aliasing has a cost. Any switch that has case labels for both `AbilityFactor` and `听说` will stop compiling, so those cases need merging. Stored or transmitted data carrying 170 will no longer map to a named member, which probably needs a look. Code that handled `听后选择` will no longer catch `单选`, so those sites need explicit handling. The AbilityFactor step-convertor test no longer fits and goes. New tests should pin that `AbilityFactor` equals `听说` and that `单选` is distinct from `听后选择`.